Two audio behaviours of the Project Eeloo missile lack test coverage. The first is what happens when a sound clip such as the debris explosion is missing from the game database. The game should log a clear "not found; it will be silent" message, leave that sound silent, and keep the other explosion sounds playing. The second is whether the ramjet running effect actually rises after the boosters are jettisoned under throttle. Both should be covered by tests so a regression here is caught.

The existing sound test covers several cases in sequence: pause dropping cues, six booms at once, and silence in vacuum. The last of these launches at 150000 and checks that no explosion_large cue appears. Nothing yet exercises the path where a clip cannot be loaded. In that path EelooAudio should log and carry on rather than throw or leave every sound mute. I'll extend that test and rename it to include the missing-clip case, so the test name still lists everything it checks. In a fresh HostRun I register "Squad/Sounds/sound_explosion_debris1" as a null clip in GameDatabase.Instance. EelooAudio probably keeps the debris clip in a cached private static field named debris, so I also reset that field to null by reflection. Without the reset, an earlier run could leave a cached clip and hide the missing-clip path.

Then I launch flying at 3000 300, set speed to 1600, and run 0.5 seconds. The test asserts three things: the exact "not found; it will be silent." log line, that "show sounds" lists nothing containing "debris", and that sound_explosion_low from the Eeloo sound still appears. That last check is the important edge: one missing clip must not stop the other explosion sounds.

For the effects test I add a separate HostRun without Waterfall. It sets throttle to 1, fires the "Jettison boosters" event, runs 3 seconds, and asserts that the missile's effectLevels["ramjetRunning"] is above zero. This confirms the stock effect is driven once the ramjet is running. No production code changes.